When only the additional credit on a company DTO changes, views bound to the annual credit total keep showing the old value. The annual total is derived from the base and additional credit, so it should refresh whenever the additional credit changes.

The CreditoAdicional setter stores the new value and raises a change for CreditoAdicional itself. It then raises a change for Credito instead of CreditoAnual, and its own comment admits this. CreditoAnual has no backing field; it is computed as Credito plus CreditoAdicional, for example 1000.00 plus 250.00 gives 1250.00. Its notification apparently comes only from the Credito setter, so a binding on CreditoAnual never re-reads after an edit to the additional credit alone. Raising Credito here is also misleading, because Credito has not changed. I should swap that notification for CreditoAnual and update the doc comment on CreditoAnual to say both setters raise it. I'd rather not add a general "raise all" refresh, because that would make unrelated bindings re-read too.

The Credito setter probably needs a quick look to confirm it still raises CreditoAnual, as its comment claims. A test should set only CreditoAdicional and assert that a PropertyChanged event arrives for CreditoAnual and none arrives for Credito.